The avatar/boutique code is hard to read because many locals carry meaningless names: flag, num, empty, text, text2, string2, original, gameObject, componentInChildren, and duplicates like streamReader2 and inputText2. In AvatarManager that covers the first-visit tutorial check, Stella's random chat line, the JSON load, and the save-folder path. Anyone changing this code has to reverse-engineer what each variable holds. Please give these locals names that say what they are, with no change in behaviour, so the boutique, tutorial and avatar load/save logic can be read and maintained safely.

AvatarManager works, but its locals tell you nothing. In the setup method a bool called flag is set when PlayerManager.IsLocationVisited(eAlfeaLocation.BOUTIQUE) is false. Later it decides between instantiating "UI/Tutorial/pnlBoutiqueTutorial" and the normal path. The prefab is held in original and the spawned copy in gameObject. The fairy's NewCharacter is componentInChildren. The camera-target code reuses the name gameObject for the "bn_head01" bone. In the chat routine, num holds a Random.Range(0, 100) roll and empty holds the chosen text. LoadJSON and GetFileFolderPath use text, text2, string2, streamReader2 and inputText2. Every one of these could mean anything.

What I need is clarity only, so I will rename locals and leave all logic and literals alone. The names come from what each value holds. flag becomes isFirstVisit, which also matches the comment above it. original and gameObject become tutorialPrefab and tutorialPanel. componentInChildren becomes fairyCharacter. The bone becomes headBone. num becomes roll. empty becomes response, which reads better than the old name and no longer suggests a constant. In LoadJSON, text is really the folder plus file name, so it becomes filePath, and string2 becomes savedJson. In GetFileFolderPath, text and text2 become folderPath and documentsPath.

I could collapse the chat branches into a table, or wrap the StreamReaders in using blocks. Both would change structure and possibly disposal timing, and this task is a rename. I will not do either.

There is one scope question. In LoadJSON, streamReader and inputText are declared in the local-file branch, and streamReader2 and inputText2 in the Resources branch. Those are sibling blocks under the if/else on bIsLocalLevel, so C# allows the same names in both. I can drop the "2" suffixes without a clash. I also have to check that no new name shadows a field or member. gameObject in particular is a MonoBehaviour property, so renaming that local removes shadowing rather than adding it. The other names, such as response, roll, filePath and fairyCharacter, still need a quick check against the class members. The comparisons must stay exactly as they are: roll >= 51 returns early, roll < 25 picks the first line, and the check against string.Empty stays. The "16" key suffix, the ".txt" handling and the "Documents" suffix check are untouched.

The same kind of cleanup goes into the neighbouring UI files so the boutique area is consistent. In BoutiqueTutorialManager, outObject2 becomes customisationButton. In ActionCreateObject the instantiated object becomes newObject, and the redundant gameObject2 alias is replaced by using AttachToObject directly. UI_CategoryButton and UI_BuyCustomisation get halfWidth, availableCount and spacing. UI_Registration gets newItem and separator instead of obj3 and obj4.

Two edits in those files are a little more than renames, and both need care. In UI_Registration I drop the explicit (Vector3) cast on Vector3.up * nextDisplacement. That product is already a Vector3, so the cast does nothing. In UI_CategoryButton I drop the (float) cast on categoryPosition in categoryPosition * xspacing. xspacing is a float, so the multiplication is still done in float. I should confirm that categoryPosition is an integer or enum-like type that still converts implicitly. If it were an enum, removing the cast would not compile.

For testing, the behaviour should be identical, so a normal build plus existing checks should show it. Three things are worth pinning down. A first boutique visit should spawn the tutorial panel under UI_Hud's root, and later visits should not. A saved avatar should load back through both the EncryptedPlayerPrefs key and the bundled template path. Stella's chat roll should hit the same boundaries, 25 and 51.